The helicopter door-gun and tail-gunsight tests reach their helicopter through their own shortcut into the cockpit flight. That shortcut skips the boot and the menu choices that the cockpit tests now go through. The weapons tests should start their flight the same way, so both suites test the same start-up path.

Today the weapons tests keep a private SpawnHeli. It calls Scenes.StartCockpitFlight with the helicopter, runs the host for five seconds, taps "tapStart" and picks up the object tagged "Player". The cockpit tests have dropped that shortcut. Their Spawn now starts from the boot, which stores the view settings. It then selects the flight, sets the side the aircraft select gives a USAF aircraft, and loads "main" before tapping start. A second copy of the old route would let the weapons tests run on a flight that is set up differently. It would also keep StartCockpitFlight alive only for them.

So I delete SpawnHeli and have both helicopter tests call Spawn(Scenes.heliName). I still need to check that a Spawn with that path can be reached from this file, and whether StartCockpitFlight has other callers before it goes. The tests' assertions stay as they are. They should still find the GunTurretController and GunsightController in the spawned helicopter. The HUD camera should start disabled. No errors should be logged.